The registered-office report from getRegdofficedet breaks in three ways. A sub-branch list with no trailing blank entry leaves the "in (" clause unclosed, so the query is rejected. Under a non-English culture such as fr-FR, the date bounds carry localized month names that DD-MON-YYYY cannot parse. When an error is caught, working out its line number can itself fail on a multi-frame stack trace. I want any sub-branch list to work, the report to run under any culture, and error messages to reliably give the right line.

The sub-branch filter is built by looping over gaSubbranchho. Each entry is quote-escaped and wrapped in single quotes. A comment above the loop describes the rule: a blank entry ends the list. When the next entry is non-blank a comma follows. When it is blank, ")" is appended and the loop breaks. That is the only place the parenthesis is ever closed. If the array has no blank entry, as with a plain single-entry array like { "SB1" }, the loop runs out and the clause stays open, so Oracle rejects the whole statement. The fix belongs in the same conditional structure. The branch that handles the last entry, where no next entry exists, needs its own else that appends ")". I will also extend the loop comment to say a list without a blank entry is closed after its last entry. Callers that already pass a trailing blank still break out early and are unaffected.

The date bounds come from tdStartdate.ToString("dd-MMM-yyyy") and are parsed by To_date with DD-MON-YYYY. With no format provider, MMM uses the current culture's month abbreviations. Under fr-FR these are French, and the database probably expects English names, so the parse fails. I could change the SQL to a numeric format such as dd-MM-yyyy on both sides. But the goal here is only to fix the culture dependence, and the existing pattern is used in two places: the ONROLEDTR part and the dematonroledtr part of the union. Passing CultureInfo.InvariantCulture to all four ToString calls gives English abbreviations whatever the current culture, and the SQL text itself stays as it is. The comment on the first occurrence should describe this instead of the current-culture behaviour. BETWEEN remains inclusive.

The catch block tries to recover a line number. Today it tests the stack trace against "line [0-9]+$" and then takes everything after the first ":line" plus six characters, passing the whole rest to Convert.ToInt32. With more than one frame, that tail includes later frames, so the conversion throws inside the catch handler. If the trace ended in "line N" without a colon, IndexOf would return -1 and the substring would start at an unrelated offset. I will anchor both regex checks on ":line [0-9]+$". Then I will take the digits from the first ":line ([0-9]+)" match group, so only the number reaches the conversion. The existing Val(...Index) > 0 guard stays. The comment should say it reads the digits of the first ":line N". That first match is probably the frame in this method, which is the line a maintainer wants.

Edge cases: a one-element list with no blank must produce "in ('X')". A list whose first entry is blank is left to the current logic. A trace with no trailing line info still leaves lnErrLine at 0.

Tests need adjusting. The existing failure test relies on an unclosed IN list to force a database error. After this change that query succeeds, so the test needs another failure. Inserting a second refsubbrho row for the same office should make the branch description subquery return more than one row, which is probably enough for the database to refuse the query. The test then still checks that the message starts with "Error: " and that the reported line is the one containing moDataadapter.Fill(loTbl). This pins down the new line extraction against a real multi-frame trace.

The no-blank case gets a positive test: gaSubbranchho = { "SB1" } returns exactly one row for SB1. The culture fix gets a test that runs getRegdofficedet under fr-FR. The test restores the previous culture in a finally block and asserts a non-null table with the expected row.